When an Empresas item is built by copying another, the Accesos collection is not reproduced faithfully. Its null/empty state is lost, so a source item whose Accesos is absent can come out with an empty collection. The copy should keep both the Accesos contents and its null marker unchanged.

Right now the copying code in SdtSDTNUC002_EmpresasItem sets Empcodigo and Empwebcodigo through their gxTpr_ properties. It moves Accesos the same way, reading obj.gxTpr_Accesos and writing sdtTipoEmpresa.gxTpr_Accesos. GeneXus-style accessors for collections usually create an empty collection when the field is null and clear the _N flag on set. If so, reading through the property would make an empty collection on the source, and the copy would lose the fact that Accesos was unset. That would change XML/JSON output and any null checks. I'll confirm this in the getter.

The fix is to copy the backing field gxTv_SdtSDTNUC002_EmpresasItem_Accesos and its gxTv_SdtSDTNUC002_EmpresasItem_Accesos_N flag directly. This skips the accessor side effects. The collection reference is shared, not cloned, and that matches what the property assignment did before. The scalar fields can stay as they are.

A test should copy a source item whose Accesos was never set. It should check that the copy's _N flag matches the source and that the source did not gain a collection. A second test should copy a populated Accesos and check that the copy holds the same items.